Payments that name a creditor bank only by its bank number, with no SWIFT code, are exported without a creditor agent, so the receiving bank cannot route them. Also, when building a payment fails, the error is silently swallowed and the run still looks successful. Both must be fixed: include the agent and surface failures.

In the payment-building loop, channels other than CHK, BOCR and POCR get a creditor agent only when recordNode["Modtagerbankswift"] is non-empty. A record carrying just Modtagerbanknummer falls through and gets no agent at all. I'll widen that condition to accept either field. Whatever builds the agent under useFinSVC true or false probably needs to cope with an empty SWIFT code when only the bank number is there, and that still needs a look. A test should cover a record with bank number only, one with SWIFT only, and one with neither, and confirm the last still gets no agent.

The larger problem is the two empty catch blocks. The per-payment catch and the outer catch both swallow everything, and the method returns true regardless, so a broken payment simply drops out of the XML. For the per-payment catch I'll pass usedChannel, the exception and the transaction to CustomExceptionHandler.ExceptionHandlerRemittanceInformation so there is context, then rethrow. The outer catch will rethrow with a bare throw to keep the stack. A test should check that a failing payment now raises an exception rather than yielding a partial file.